The integration tests for bank statements (relevés) and SEPAmail run the same code paths as Sub Main, and those paths switch the current profile name to "Intégration Automatique". Nothing switches it back, so whichever tests run next inherit that profile. The suite then passes or fails depending on test order. After each of these tests, the profile name should be back to "_DEFAULT_", so every test starts from the same state. Separately, the intraday-refusal check in the balance-continuity test should use its own distinct file name and the unaltered extract.

When a statement or SEPAmail integration runs, for example through Releve.RelevesGestionFichiersExtraits, it renames the current profile, which is held in the shared field General.gstrNomUtilisateurProfilEnCours, to "Intégration Automatique". RelevesTests and SepamailTests call those entry points directly and never restore the field. Because the field is global, every test that runs later in the same process sees the integration profile rather than "_DEFAULT_". Any code that builds folder paths or database lookups from the profile name will then behave differently depending on which test ran first.

xUnit creates a new instance of the test class for each test and disposes it afterward if it implements IDisposable. That makes a disposal hook the natural place to undo the rename. I considered resetting the field by hand at the end of each test, but an assertion that fails partway through would skip the reset and leak the state anyway. Dispose runs whether the test passes or fails. Both classes need exactly the same cleanup, so I'm putting it in a small abstract base class that both inherit, rather than repeating the same Dispose in each. SepamailTests lives in another file, so it needs the same inheritance added there. I'll also check whether other test classes drive integrations through Sub Main's cases; if they do, they probably need this base class too. The reset always writes the literal "_DEFAULT_". That is only correct if "_DEFAULT_" really is the value the other tests expect at startup, which I still need to confirm against how General initialises the field.

In LaContinuiteDesSoldesEtLeDecalageDesDatesDeValeur, the first deposit writes an intraday extract before any classic statement exists for the account, and checks that it is refused. Today that file is named cfonb_e.EXJ and its contents are altered by swapping REF0001 for REF0000. I'm renaming it cfonb_e0.EXJ and writing the extract as is. Probably the old name could collide with a later deposit of the same intraday file, and the reference tweak was only there to keep the two apart. The log assertion has to look for the new name alongside "00066666666 (EUR) n" and "extrait jour (intraday)".

What the tests should guarantee is that each test's outcome does not depend on order. A test that reads the profile name right after an integration test should still see "_DEFAULT_", even if that integration test failed midway. The intraday-refusal test should still find its log entry under the new file name.